The migrator's export process no longer builds against the current core model. Machines are now modelled as deployment targets, accounts live per space, and environment, tenant and project ids are strongly typed instead of plain strings. Tenants also no longer expose their project list and project-environment map as mutable collections. The export still has to filter deployment targets, tenants and accounts down to the selected projects, environments and tenants. It must trim their references so the exported data never points at a record left out of the export. The filtering rules themselves should not change.

Right now the export queries `Machine`, `Tenant` and `Account` and treats their id collections as raw strings. A machine is kept when it applies to the chosen roles and at least one of its `EnvironmentIds` contains an exported environment's id. Its environment and tenant ids are then pruned with `RemoveWhere` against the lazily loaded environments and tenants. A tenant is kept when its `ProjectIds` intersect the selected project ids. Its `ProjectIds` is then pruned, and its `ProjectEnvironments` dictionary is rebuilt by copying matching entries with `ToList`, clearing it, and re-adding them. An account is kept when it has no environment scope or shares an exported environment, and its `EnvironmentIds` is pruned in place.

The model these queries rely on has moved. Machines are queried as `DeploymentTarget` and accounts as `SpaceAccount`. The id collections now hold tiny-type ids rather than strings, so every comparison against `env.Id`, `tenant.Id` or the project id strings has to unwrap `.Value`. A plain `Contains(env.Id)` would either not compile or compare a typed id with a string and always fail. I use `Any(e => e.Value == env.Id)` and `Equals(e.Value)` so the comparisons keep their old meaning.

Tenants are the harder part, because the mutable `ProjectIds` and `ProjectEnvironments` are gone. The model's project ids are really the keys of its project environments. So I read `GetConnectedProjectIds()` for the keep test, then build a filtered dictionary from `GetProjectEnvironments()` and hand it to `ChangeProjectEnvironments`. This also removes the copy-before-clear trap the old comment warned about. `ToDictionary` materialises the entries before anything is replaced, and with one source of truth there is no separate project list left to fall out of sync. I could have tried to keep mutating a returned collection in place. But the model's own mutator is the intended route, and mutating something the getter returns may not reach the tenant at all.

Accounts follow the same pattern. Instead of `RemoveWhere` on `EnvironmentIds`, I compute the retained ids and pass them to `ChangeEnvironmentIds`. That way the account's own rules about scope changes are respected, if it has any. For deployment targets, `EnvironmentIds.RemoveWhere` and `TenantIds.RemoveWhere` still look usable, so I keep them and only adjust the comparison to `.Value`. That needs confirming against the `DeploymentTarget` type.

There are edge cases to keep in mind. An unscoped account must still pass through untouched, and `ChangeEnvironmentIds` with an empty list for such an account must not turn it into something else. In practice an unscoped account just gets an empty list again. A tenant whose only connected projects are unselected is dropped before any change is made. A scoped account whose environments are all excluded is dropped by the `Where`, so it is never narrowed to an empty scope, which would make it apply everywhere. The using directives for the accounts-spaces and deployment-targets namespaces are needed. The CLI side probably needs `Octopus.Core.Repositories` for related wiring, which I should check.

Tests should pin down the following:
- A deployment target in one exported and one non-exported environment keeps only the exported environment id.
- Tenant ids on a target are trimmed to exported tenants.
- A tenant connected to selected and unselected projects ends up with project environments only for the selected projects, with their environment lists intact.
- A tenant with no selected project is excluded.
- An unscoped account is exported.
- A scoped account with no exported environment is excluded.
- A partially matching account keeps only the exported environment ids.